Several local variables in this form's code have names that say nothing about what they hold, or say the wrong thing. The line counter in the description autoload is called demoadd. The ten-register block limit is max_ident, and the computed start register of a block is kapacita. The message-box text and title in the interval and timeout error handlers are input and description. Anyone reading the block-sorting or error-handling code has to work out each value from how it is used. I want names that match the values, with behaviour left exactly as it is.

LoadDescFromFileAutoload reads description files line by line. It increments demoadd once for every line that is not empty and does not contain "//". So the variable counts register lines, and nothing about it is a demo or an addition. OpenBlockList parses the user block file into USERBLOCK and then walks the rows. It grows num while the next row has the same station and the next register number, and stops when num reaches max_ident, which is 10. When a run ends, it computes kapacita as the last register minus num plus one and adds a row of address, kapacita and num to DgUserBlocks. That value is the start register of the block, not a capacity, and max_ident is the maximum block length, not an identifier. The four catch blocks for CbInterval and TbTimeout build two strings, pass them to MessageBox.Show as text and caption, and restore lastvalue. Calling them input and description suggests the user's input and some field description, which they are not.

My plan is a straight rename: demoadd becomes registerlines, max_ident becomes maxblocklength, kapacita becomes startregister, and input and description become message and caption. Message and caption are the names other handlers in the project already use with MessageBox.Show, so the error blocks will read alike. I considered lifting the limit of 10 into a class constant, and folding the four identical error blocks into one helper. Either would change structure, not just names, and would widen what needs checking. The aim here is readability with no change in behaviour. The comment above the continuity check mentions the limit by name, so it has to follow the rename. I will also leave the redundant Convert.ToString around the literal strings alone.

Every name involved is a local, so the compiler reports any use I miss, and there is no reflection or designer binding to worry about. demoadd is only shown being incremented. It is probably read nowhere else, but I will search the method before settling on the name, since a later reader might rely on the count. The name description is the one that needs care, because a class field with that name exists in the address-range code. There the field holds the last text of TbStartAddress or TbEndAddress, saved on Enter and restored after a range error. I want that field renamed to lastaddress in the same pass, so description no longer means different things in different places. In that form, message and caption are already locals in the handlers, and the field never clashes with them.

Alongside this, the connection routine that reads the controller type has similar problems. Its status1 holds the value the switch picks a form from, so it becomes typecode. Its RuntimeValueAttributes local, also named status, becomes attributes. The comment there should then talk about the attributes and no longer about the variable by name.

The edge cases are the ones the logic already has, and they must come through unchanged. A run longer than ten consecutive registers still splits into a block of ten and a following block. A run of 5, 6, 7 still gives start 5 and count 3. The last row, where regsline + 1 equals treg, still closes its block. A register number shared by two description lines still leaves only the last one.

For testing, the useful checks compare behaviour before and after. Load a block file with a run longer than ten plus a short run, and confirm DgUserBlocks gets the same address, start and count cells. Enter a bad interval and a bad timeout, and confirm the box still shows "Bad format of value!" as text and caption and the old value comes back. In the address form, confirm that a range error restores the text the box had when it got focus.